The database helper for the game's level, mode and score tables still uses names that make no sense here. Local variables are called things like "existingconact", "contactList" and "studList". The delete methods are called DeleteContact and DeleteAllContact, even though they remove star and level rows. Anyone reading or calling this code has to work out that a "contact" is really a level record. I want the names to match what the code handles, and the two delete methods to be callable as DeleteStar and DeleteAllStars. Behaviour must not change at all.

Every method in this helper opens its own SQLiteConnection on aa_advance.Activity1.DB_PATH. It then reads, updates, inserts or deletes rows of tblStar, tblMode or tblScore. The logic is small and fine, but the names are clearly from some unrelated contact or student app. The single-row lookups hold their result in "existingconact", which is also misspelled. The star and score readers build "contactList", and every list reader wraps its list in an ObservableCollection called "studList". The insert overloads take a parameter called "newcontact". The two delete methods are DeleteContact and DeleteAllContact. None of that matches the tables, and the misspelling makes the code harder to search.

I plan a pure rename. Each single-row lookup variable becomes existingRow. That name fits every table it is used with and reads naturally in the null checks and the RunInTransaction calls. The lists become starList, modeList and scoreList, named for their element type. modeList already uses that form, so this makes the three readers consistent. The wrapping collection becomes simply collection. The insert parameters become newStar and newMode, to match their overload types.

For the delete methods I considered keeping the old names as forwarding wrappers, but nothing calls them from outside the project as far as I know. That would leave two names for one operation, so I'll rename them outright: DeleteContact becomes DeleteStar and DeleteAllContact becomes DeleteAllStars. DeleteStar names the table it acts on. I'm also keeping its comment that Id is the primary key and not the level number, since the new name could make that mix-up more likely. Renaming the parameters of the Insert overloads doesn't break positional callers. Named-argument callers would break, so I should search for any that pass newcontact by name.

The behaviour stays exactly the same, including the odd parts, because this is a rename and not a fix. The lookup by level and mode still returns false when no row matches and still uses only the first of any duplicates. The mode update still does nothing when the row is missing. The score update still builds its query by concatenating ID with 1. It still writes the row back even when the field code matches no case. The star update still matches on level alone across all modes. I'm keeping the existing comments, since they describe those behaviours accurately.

The callers of the two delete methods have to change with them. The test suite calls both, and its comment mentions DeleteContact by name, so the comment and the calls need updating. Any game code that calls these methods needs the same update, and the build will catch any I miss. I also need to check that no other code refers to these locals or parameters by their old names through string-based lookups, though for locals that is very unlikely.

The tests should cover the renamed API and the behaviour around it. After a level is marked clear in two modes, DeleteStar(1) must remove only the row with primary key 1. The level then reads as not clear in one mode and still clear in the other. DeleteAllStars must leave ReadLevelInformation empty. A fresh insert after that should get Id 1 again. These assertions already exist and only need the new names, so if they pass unchanged apart from the calls, the rename preserved behaviour.